An enemy's death-pulse coroutine can throw a null-reference error partway through. This happens when the object that holds its explode-damage value is missing or has already been destroyed while the pulses are still running. The error interrupts the sequence and spams the log. If there is no such config, the pulses should quietly do no damage while the rest of the sequence carries on unchanged.

Inside the four-iteration pulse loop, the coroutine reads owner.QUAREFEN_a111f9d173d304d7a8a3a7f99c6f1bd8af83a8f1.explodeDamage. It decodes that value through QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4.DecodeStored and, if the result is above zero, calls CombatEffects.EnemyAreaBlast. Between pulses it yields WaitForSeconds(pulseDelay). That holder reference is dereferenced on every pulse with no check. So if the holder is unassigned, or if it is a Unity object that gets destroyed during one of the waits, the coroutine throws and never reaches the remaining pulses or the rush that follows them.

I'm putting the guard in the same condition, first in the short-circuit chain, written as a (bool) cast. For a UnityEngine.Object, that cast is false both for real null and for a destroyed object, which a plain null comparison in C# might not catch. Because the check runs each iteration, it covers the case where the holder disappears mid-loop, not just at the start. The alternative is to check once before the loop and break out. I'm not doing that because it would skip the remaining yields and shorten the timing before the rush; I only want the damage skipped. The owner itself is still dereferenced without a check, so its lifetime probably needs a separate look. A test should confirm that a null or destroyed holder produces no exception and no blast, that all pulse waits still happen, and that damage at or below zero still produces no blast.